When a dialog hosted by this form is restored after the main window's animation effects, it keeps whatever size the animation left it at, instead of returning to its original size. Separately, clearing the custom back color leaves the old solid brush alive and still in use. The dialog should come back at its original size, and a cleared back color should stop being painted.

After hiding the dialog, the code reads the window rect back with GetWindowRect because, as the comment says, the main window's animation can change the dialog's size slightly. It then calls SetWindowPos with _originalSize.Width and _originalSize.Height, but it also passes IgnoreResize. That flag makes the call drop the width and height, so the call does nothing to fix the size. I drop IgnoreResize and keep IgnoreMove and DoNotActivate. The current position is already passed in from _dialogWindowRect, and IgnoreMove keeps the window where it is, so only the size gets restored.

The brush is handled in the back-color block. When the condition holds, the old _backColorBrush is deleted and a new one is created from BackColor. On the other path nothing happens, so a stale brush survives and probably still gets returned for painting. I add an else branch that calls DeleteObject on the existing brush and sets _backColorBrush to IntPtr.Zero. Code that reads the handle probably already treats zero as "use the default". A test should check that the dialog's size equals _originalSize after the animation, and that clearing the color leaves _backColorBrush at zero.